The BiPRO data type validators report failed value checks, such as a badly formatted date, as interface messages (Schnittstelle) rather than as errors. Validation failures should be reported with the error message kind (Fehler), so callers and logs treat rejected values as errors.

In this date validator, when the input does not match the yyyy-MM-dd style pattern, the code builds a message through BT_MeldungsFactory.GetBT_Meldung. It passes BT_ST_Meldungsart.Schnittstelle with the FalschesDatumsFormat resource, wraps the message in a BT_Exception, and returns false. The category is wrong. This is a validation failure of the value itself, not an interface event, so anything that filters or displays by Meldungsart treats it as the wrong kind. The fix is to pass BT_ST_Meldungsart.Fehler. The resource text, the exception wrapping and the false return stay as they are.

The same pattern appears across the sibling Datentypen validators, including length checks, min/max checks and regex format checks. I change all of them together so the category stays consistent. Some of those files probably have more than one call site. The existing comment notes that null input makes Regex.IsMatch throw, and that is out of scope here. A test should feed a malformed date and assert that the returned exception's message has the Fehler category and the FalschesDatumsFormat text.